Lock manager error reporting sends failures to the wrong listener, or loses them. When reacquiring a lock before saving shared data fails, the app gets a get-shared-data notification instead of a save-shared-data one, so save callers never hear about the failure. When fetching shared data fails and the lock is then released, the get-shared-data notification reaches callers only after the release completes. It probably carries the release result rather than the original error code. Each failure should reach the notification for the operation the caller started, with the real error code, exactly once.

Two paths misroute errors. In handleResponseReacquireLockForSave, the failure branch calls HandleLockMgrGetSharedData, and its doc comment says so on purpose. But the caller started a save, so a listener waiting on the save notification never gets an answer. I switch that branch to HandleLockMgrSaveSharedData and reword the comment to match. The success branch stays as it is.

The second path is the error branch of the get-shared-data response handler. It sets response.errorCode and then starts releaseLock with a functor bound to handleResponseReleaseLockGetSharedData. That handler builds its own CNGSLockMgrResponse from the release reply and then calls HandleLockMgrGetSharedData. So the errorCode set here is probably never seen, and the caller gets a notification that reflects the release instead of the failed get. I could pass the error along on the functor. It is simpler to notify HandleLockMgrGetSharedData right away with the response that already holds the error, and then release the lock. The release then needs its own completion handler. Reusing handleResponseReleaseLockGetSharedData would fire a second get-shared-data notification. So I add a handler that only parses the release reply with getLockReleasedInfoFromResponse, on a new response, and notifies no one. I still need to check that getLockReleasedInfoFromResponse has no notification side effects of its own. Success paths that use handleResponseReleaseLockGetSharedData keep using it.

Tests should check three things. A failed reacquire-for-save produces one save-shared-data notification with the error and no get-shared-data notification. A failed get produces exactly one get-shared-data notification carrying the original error code, and it comes before the release completes. The lock is still released afterwards.